Two CSV-import tests in the Manager test class repeat the same long setup word for word. Each logs in as admin, writes a one-user CSV for Administrators/Operators, selects the G_0002 group node, clicks Import and answers the file dialog. The only difference is what each does with the password prompt: one sets a password and the other cancels. Because of this copying, a change to how the import is driven has to be made twice and can drift apart. The shared steps should live in one place, and each test should state only how it answers the password prompt.

Right now, UsersImportedFromCsvJoinTheirGroupWithThePasswordGiven and the test after it do the same steps inline. Each calls ManagerLoginTests.Login with "admin123", writes "userId,userName,userGroup" plus one row for the generated id, finds the G_0002 node in treeViewUserInfo, clicks it, and wraps a click on buttonImportUser in WithDialogs. The handler inside that call is where they differ. When the dialog type's name is "DialogForm", both call OpenFile on the CSV. When the dialog is a FormSetPassword, the first test fills textBoxPassword and textBoxConfirm with "imp123" and presses buttonOK, and the second presses buttonCancel.

There is no bug here, only duplication. The varying part is small and sits in one place, so I plan a private static helper that takes globalParam, the file path, the id, and an Action<Form> for the password dialog. The helper runs the shared steps and returns the clicked group TreeNode. The first test needs that node for Assert.Same(group, added.Parent), and the cancel test can ignore it. I also considered passing a string password, with null meaning cancel, but that hides the cancel path behind a magic value. A callback keeps each test's intent explicit, and it fits the callback style WithDialogs already uses.

Behaviour must stay exactly the same, so the callback only runs in the FormSetPassword branch, and the DialogForm check still uses the type name. The order also stays the same: login, then writing the file, then selecting the node, then importing. Each test keeps creating its own file and id and keeps its own try block, so cleanup in the existing finally blocks is unchanged. The helper writes the file inside the caller's try, just as the inline code did, so the cleanup paths behave as before. If the import shows the password dialog more than once, the callback runs each time, the same as the inline handler would.

Nothing outside this test class needs to change. The helper depends on Find, OpenFile and WithDialogs from this class, and on ManagerJobTests.Node and Click. They are all already in use here, so no new visibility or imports are needed. I'll add a short summary comment to the helper noting that the password dialog is passed to the callback, so later tests can reuse it. Any other import variant, such as a different group or several rows, can come later by adding parameters, not now.

The tests themselves pin the behaviour, and their assertions stay as they are. The set-password test checks that the new node sits under the G_0002 group node. The cancel test checks that OtherLogin with the id and an empty password does not log in. Both should still pass after the refactor. If either fails, the helper has changed the sequence and is not a pure extraction.